When international phone numbers are disallowed, a number with a country prefix whose national part is too long, such as "+4112345678901234", should not be turned into a broken local number. It should be kept exactly as written, the way numbers that are too short already are.

With AllowInternationalPhoneNumbers turned off, the conversion drops the country code and keeps the national digits. That is how "+41 44 668 18 00" becomes "446681800" and "+33612345678" becomes "612345678". There is already a guard for numbers that are too short: "+41 12" comes through unchanged as the pager number. The over-long case is probably handled differently. The prefix still gets stripped, or the digits get cut, and the result is a number that is not valid in either format. The fix is to make the length check work both ways, so any number whose national part falls outside the accepted length passes through untouched. I'd rather not trim or reject it, because keeping the original loses nothing and matches how short numbers are treated.

I need to check that the upper bound sits in the same place as the lower one, whether that is per country or global. For the test, I'll add a HOME number, "+4112345678901234", to the existing test that runs with international numbers disallowed. It should assert that HomeTelephoneNumber equals the input exactly. The existing expectations for business, mobile, pager and car numbers have to keep passing, which shows normal-length numbers are still converted.